Saving a Custom profile currently also sends a custom fan curve to the Performance Tuning service. We no longer want the app to push a fan curve. Save should apply only the CPU power values, and the client, manager and service contract should stop offering a fan curve operation.

Right now SaveCustomProfile in the view model copies the slider values into _currentFanSetting. It then calls _performanceModeManager.SetCustomFanSetting and keeps that object as _lastLastSetting. The manager forwards the call to the PerformanceTuning client wrapper. The wrapper creates the channel if needed and calls the proxy's SetCustomFanSetting operation. On a CommunicationException it aborts, recreates the channel and retries once. On any other exception it returns false. Making a silent no-op would keep a contract nobody should rely on. Instead I'm removing the operation end to end: the wrapper method, both interface declarations, the manager method, the OperationContract on the service proxy, and the view model call. The fan branch in Save will still copy the displayed values into _currentFanSetting but send nothing. I'll reword the comments to say that, and to note that this class never assigns CurrentFanSetting.

The fake client in the tests probably implements the client interface, so it must drop the method too. The test summary should stop mentioning fan curve calls. A test should confirm that saving Custom still goes through SetPowerMode with the Custom name and makes no other client call.